When I confirm the group id prompt with Return, the order form behind it submits (or modifies) the order right away, because it reacts to that same keystroke. Return should only submit or modify when it was pressed while the order form itself had focus. Stray submissions can place orders the user never confirmed.

The order form's key handler has a Keys.Return case that clicks btnSubmit when it is visible, or Modify otherwise. The comment I am adding says this handler fires on key-up. The group id prompt closes on Return's key-down, so focus returns to the order form before the key is released. The form then sees a key-up for a press it never received, and it submits. The fix has to tell a Return pressed here apart from the tail end of a Return pressed in another window.

I will keep a _returnDown field and set it from a KeyDown handler wired in the constructor. The handler sets it to whether the key is Keys.Return. KeyPreview is already true, so the form sees key-downs even when a child control has focus. In the Return case I break out unless the flag is set, and I clear it before clicking, so one press submits once. Any other key pressed in between clears the flag, and auto-repeat key-downs only set it again. I could instead change the prompt so it closes on key-up, but other callers may rely on that prompt, so the guard on the order form is more contained. Tests should check two things. Confirming the prompt with Return must not submit. A Return pressed in the form must still click Submit or Modify exactly once.